The "Grupa urządzeń" (device group) filter combo on this report does not filter rows correctly. Its value is a dictionary code, like the "Dział" combo's, but it is handled as if it were a numeric id. Selecting a device group should narrow the report to matching rows, the same way choosing a department already does.

Each filter control is registered through a WARS call. Most combos pass the shared maskEdit, which fits numeric ids such as id_zallelor_karty_grupy for "Rejestr". The comment above the "Dział" combo says it passes "C" instead, because its value is the dictionary code (kods) and not a numeric id. The "Grupa urządzeń" combo binds to su.grupa_urz, which is probably also a code column, yet it still passes maskEdit. So its selected value is likely formatted or compared as a number, and the filter matches the wrong rows or none.

The smallest fix is to pass "C" for sel_urz, the same way sel_dzial does. I won't change maskEdit itself, because the other combos, sel_grupa among them, still need it. I should check whether the comment above the "Dział" combo should now mention "Grupa urządzeń" as well. A test should select a device group whose code is non-numeric or has leading zeros and confirm that exactly the rows with that su.grupa_urz value appear. It should also confirm that the "Rejestr" and "Dział" filters behave as before.